Inside GameEngine's Update, the local boolean that turns on entry and exit logging is called just `flag`. That name doesn't say what it controls, and the class already has gameplay state that is also described as flags. Give it a name that marks it as a debug-only logging switch. Behaviour must not change.

In Update, `flag` is a local boolean set to false. It guards a handful of Debug.Log calls: one at entry, one at each early return (the splash-time branch, the pending-victory branch, the `_gamePause` branch) and one at the normal exit. Nothing else reads or writes it. The comment just below talks about clearing "this flag" at the start of each frame, but that refers to a different piece of state. A reader can easily link the two, which is the real confusion. Renaming the local to `debugFlag` makes its purpose clear at every use. The same tidy-up is replacing other vague names across the GameEngine partial files, such as `tt`, `ii`, `se` and `xxxx`.

I'm doing a plain rename. Turning it into a const or a class-level setting would change scope and compilation for no gain here. Every one of the five guarded uses has to be renamed, or the build breaks. No test can see the difference because the value stays false. A compile plus a check that no `flag` reference is left in Update is enough.